The shared message library now uses a new naming scheme for MQTT topics, message types, device types and point types, and the old names are gone. The mobile client's MQTT service still refers to the old names throughout, so it no longer builds against the library. It must subscribe to, and publish on, the topics the hub now uses, and tag its messages and stored devices with the new types. The device registration reply has to keep saving the same kinds of devices and points as before, so existing screens and events continue to work.

The MQTT service has three jobs. It subscribes to six hub topics and unsubscribes from the same six, with a comment saying the two lists mirror each other one for one. It handles the registration reply, currently `DevInfoResponse`, by turning managed and Esp device messages into stored `DeviceInfo` records. And it publishes commands, registration requests, hub info requests, and event and gesture event requests. Every one of these uses the old identifiers: `SnsrAlert`, `DevInfo`, `DevStt`, `DevCommand`, `EventCtl`, `GestureEventCtl` and the rest.

The shared enums have been renamed, so none of that code compiles. Some renames are not one to one, so I have to choose each mapping by meaning, not by spelling. On the topic side, the client-to-hub topics become `ClientToHub_DeviceCommand`, `ClientToHub_DeviceRegistrationReq`, `ClientToHub_HubInfoRequest`, `ClientToHub_EventRequest` and `ClientToHub_GestureEventRequest`. The six subscriptions become the `HubToClient_` feedback, reply and info topics. Message types follow the same pattern: `DevCommand` becomes `DeviceCommand`, `DevInfoRequest` becomes `DeviceRegRequested`, `DevFetchInfo` becomes `DeviceInfoRequested`, and the event and gesture event kinds map to `Event_New`, `Event_Delete`, `Events_Get`, `GestureEvents_Get`, `GestureEvent_New`, `GestureEvent_Delete` and `GestureEvents_Update`. `HubInfoRequest` as a message type keeps its name.

I could keep the old names alive through aliases or a translation layer. That would hide a protocol change behind names that no longer match the hub, so I would rather use the library's names directly. The registration branches are where meaning matters most. A Light announcement becomes `Esp_Rgb_Controller`, still expanded into three points on pins 1 to 3. Only the on/off point, now `On_Off`, starts active; the colour and brightness points, now `RGB` and `Dimmer`, start inactive. `Light_WlDimmer` becomes `ESP_Dimmer`, still one active `Wl_Dimmer` point on pin 1. The STB/TV/DVD branch becomes `ESP_STB_IR`, `ESP_AC_Controller` or `IRBlaster`, sharing `GenericIR_Blaster` on pin 1. The gesture point becomes `Gesture`. The wireless dimmer command's point type changes to `Wl_Dimmer`, and its comment should say so.

Edge cases. The subscribe and unsubscribe lists have to stay exact mirrors, or a stale subscription will outlive a disconnect. The toast after the registration reply still fires for every reply not returned early, including Esp messages whose type matches none of the branches. Those are shown but not saved, and I'll keep that behaviour and update the comment's wording. Folding AC controllers and IR blasters into the IR branch changes which devices get saved with a point. That needs to line up with the device page, which is moving its IR handling to `ESP_STB_IR`.

This is not the only file to change. The device view's type checks, the `DeviceModel` image defaults and the point models all move to the new names. Any other consumer of these enums, on the client or the hub, probably needs the same pass and still needs a look. I'll also tidy comments that quote old names, such as the "tagged LightDimmer" note.

A test should pin down that the subscribe and unsubscribe topic sets are identical. It should check that each send method publishes on the expected `ClientToHub_` topic with the matching message type. It should also check that a registration reply for an `Esp_Rgb_Controller` yields three points on pins 1 to 3 with only pin 1 active. The model rules for image, name and state text per new type are a separate concern and get their own tests.